When a French time is counted down to the next hour, the spoken sentence gives the wrong hour. At 14:50 in the "remaining" style it should say "15 heures moins 10 minutes", naming the coming hour. This needs fixing so the spoken French time is correct.

The French sentence builder passes `hour` by value into `GetHourPart_FR`, then builds the minutes part after it. In the countdown style, the hour part probably moves to the next hour inside the helper, so it can say "15 heures" and then "moins". That change stays local to the helper, though. The caller keeps the original hour, so whatever comes after the hour part in the caller, such as the minute wording, works from a value that no longer matches what was spoken. I make `hour` a `ref` parameter so the caller sees the adjusted hour, and I update the call site to match. A separate return value would mean changing the method's list return type.

Edge cases still need a look. Near midnight, 23:50 should roll over to 0, and the 12-hour mode has to wrap correctly. The negative and approximate flags use the same path, so I should check them too. For the test, I use 14:50 in fr-FR with `Style.Remaining` and expect exactly "15 heures moins 10 minutes" from `GetSayableEquivalent`.